Across the BNCSUI forms the code is cluttered with casts that do nothing. The expiry picker is cast to Control just to read or clear its Text, a form is cast to Form when it assigns itself as the active form or releases itself, and query results are cast to DataTable. This noise makes validation and lookup lines long and hard to read. We want these lines written directly, without the casts, so the code reads plainly. Behaviour must not change: security validation, field clearing and active-form tracking should work exactly as they do now.

In this form, security validation calls clsBALCommon.gobjclsFunction.ValidateSecurity with ((Control)dtpExpiryDate).Text. It does this twice in the equity branch, once against "NSE" filling SecId and once against "BSE" filling SecIdBSE, and passes if either succeeds. The other branch calls it once with cboExchange.Text. On failure it sets lblErrMessage to "Invalid security", clears txtSecurity, the expiry text and txtStrikePrice, focuses txtSecurity and returns. The activation handler sets gobjclsVariable.ActiveForm to (Form)this.

None of these casts is needed. dtpExpiryDate already derives from Control, so its Text can be reached directly. The cast is an upcast, not a downcast, and I expect Text resolves to the same member either way, but I still need to check whether this picker type hides Text with a new member. If it does, dropping the cast would change which Text is read and written. The same goes for `this` inside a form when ActiveForm is typed as Form.

I'm changing the same pattern in the sibling forms at the same time: GetSecurityID and the order snapshot's expDt, the CommonDatabaseQueryMasters results, ReleaseMyForm(this), the coll_FUTURES and coll_OPTIONS lookups, No_of_Packets, and the DecimalSettingforCdx arguments to Moneyformat. Those other casts can be dropped only if the declared types already match: CommonDatabaseQueryMasters must return DataTable, the collections must be typed to bool, and the packet count and decimal setting must already be int. If any of these is object or a wider numeric type, removing its cast breaks the build or changes overload resolution, so each needs a look before I touch it. I'm not restructuring the validation logic. This is purely about readability.

A test should pin down that equity validation still passes when the security exists on only one of NSE or BSE. It should also check that an invalid security still clears the expiry field to empty, sets the error message to "Invalid security", and that activating the form still makes it the active form.